In this layout mode, only the first graphics item on a page counts toward the vertical height, while the horizontal check already looks at every item. Pages with several items get a wrong height, and a page with no items fails outright. Every item on the page should count.

Right now the block takes pageitem_temp.GraphicsItems[0], casts it to GBase, and when its ObjectID is Text it adds the GText's character heights into height. Every later item on the page is skipped. The horizontal check further down walks all items, so the two measurements disagree. Indexing [0] directly also throws when GraphicsItems is empty, and the comment only assumes that never happens.

I'm wrapping the existing per-item body in a loop over j from 0 to GraphicsItems.Count and reading the item at index j. The Text-type test and the height accumulation stay as they are. Items that aren't text still add nothing. An empty page now gets no height added instead of throwing. The loop has to close before the check on RowItem.selectauto[_nCurrentPage], so that branch runs once per page and not once per item. Whatever the loop body does with height_1 and height_2 probably needs a look too, because with several items those values could be overwritten by each one instead of added up. A test should cover a page with two text items and check that the height reflects both. It should also cover an empty page.